The icon slider misbehaves when icons are removed. Removing the first icon while it is selected leaves the selection at -1. Removing an icon before the selected one leaves the selection pointing at a different icon. Once only one icon is left, drawing or dragging the slider can divide by zero. Separately, in the users panel, choosing Remove and answering Yes while the explanation line is focused should remove nobody. The selection should always stay on an icon that exists, and the slider should keep working down to a single icon.

In `RemoveIconAt`, the slider only adjusts the selection when the removed index equals `fSelectedIndex`, and then calls `SetSelectedIndex(index - 1)`. Removing index 0 while it is selected therefore gives -1, which `DrawSelector` later uses to index `fImgList`. A selection after the removed icon is not adjusted at all, so it silently moves to the next icon. My fix: decrement the selection when it lies after the removed index, or when it is the removed index but not the first. The first icon then keeps index 0.

With one icon, `NoOfIcons - 1` is zero. The half-slot term in the sliding branch of `DrawSelector` divides by it. `maxSliderPos` is probably zero too, and the BitBlt source offset divides by that. I will clamp the slot count with `Math.Max(..., 1)` and use an offset of 0 when `maxSliderPos` is 0. This keeps the existing midpoint rounding unchanged for the normal case. The mouse-move path uses the same half-slot expression and probably needs the same guard.

The test should pin down several cases. Selecting 8 and removing 0 must give 7. Selecting 0 and removing 0 must stay at 0. Drawing to a bitmap after each removal, down to a single icon, must not throw. A press, move and release on the lone icon must leave the selection at 0. For the users panel, the Remove handler still needs a look, so that it does nothing unless a user item is focused. The test focuses the divider, confirms Yes, and checks that `User.Users.Count` is unchanged.